The diagnostic helpers in the partial class TestHarness are hard to read and review. Many of them take parameters with one-letter names like `a`, `d`, `s`, `c` and `f`, so the same letter means a scope in one helper, a frame in another and a dump state in a third. Some types are fully qualified (`System.Exception`, `System.Func`, `System.DateTime`, a `System.Collections.Generic` queue, a `Sons.Inventory` item), and others are not. I want the helpers to read clearly and consistently. Behaviour and output must stay exactly the same, because test logs and results files are compared across runs.

The harness helpers work, but they are written in shorthand. `BodyInfo` takes an `ObjectScope` named `a`. `Relative` takes a `PlayerFrame` also named `a`. `DumpTree` and `DumpComponents` take a `DumpState` named `a` and a depth named `d`. `Health` takes a `VailActor` named `a` and holds its stat in `s`. The tree-teleport code keeps a collider in `c`, and `Near` keeps a screen-space point in `s`. Reading any one of these means tracing the letter back to its type. Because `a` means something different in each function, the letters give no carried meaning between them. The type names are also inconsistent. `Safe`, `Try`, `Health`, the snapshot catch and the button and key maps all spell out `System.Exception` or `System.Func`. `Result` uses `System.DateTime`. The queue and inventory-list fields qualify their generic and game types. Most of the surrounding code, such as `List<float>`, `File` and `Vector3`, uses short names.

The fix is to rename by meaning and drop the redundant qualifiers. The new names are `scope`, `frame`, `state`, `depth`, `actor`, `stat`, `tree` and `screenPos`. In `_U` the local `PlayerFrame` becomes `frame`, which matches the parameter it is passed into. `Try` catches as `x` while `Safe` and the others catch as `e`, so I make them all `e`. I am not merging `Safe` and `Try`, even though they are nearly the same. They differ in visibility, one being internal and the other private. Merging them would be a behavioural and API decision, not a readability one.

Shortening the type names only compiles if the namespaces are already imported. `List<>` is already used unqualified, so `System.Collections.Generic` is very likely in scope. I still need to check that `System` and `Sons.Inventory` are imported at the top of this file or through global usings. If they are not, I have to add the using directives rather than keep the qualifiers. I also need to make sure `Exception`, `Func` and `Queue` don't collide with any same-named type from the Unity, Il2Cpp or game namespaces. A collision there would silently bind to the wrong type or cause an ambiguity error. `UnityEngine.Component` stays qualified for exactly this kind of reason, so I leave it alone.

Everything else has to stay untouched. The format strings must produce identical text, for example the `(30,50)` centimetre offsets, the `[inactive]` and `[off]` markers and the `HH:mm:ss.fff` timestamp. The numeric limits must stay as they are: 25 colliders in `Near`, 40 children per node in `DumpComponents`, the 5 m ray start above the tree's bounds and the 200 m ray length. So must the `depth > state.max` and `depth < max` comparisons. Renaming `d` to `depth` must not shadow any local or lambda parameter. In `Near` the lambda uses `c` for the collider, which is why the screen point gets `screenPos` and not another short name. The `ref` parameters keep their `ref` modifiers, so the structs are still passed the same way.

The renamed parameters are private or only used locally, so no call sites elsewhere should need changes. `Safe` and `LayerOf` are internal, but neither has a parameter renamed. Callers pass arguments by position, so a parameter rename doesn't affect them. It would only matter if something used named arguments like `a:` or `d:`, and a search should confirm nothing does.

For verification, the main check is that the project builds with no new warnings or ambiguity errors. After that, run a pass of harness commands and compare the output with a previous results file. The comparison should cover a tree dump, a component dump, a `Near` query, the health readout and an unknown-button error. The lines should match apart from timestamps and live positions, which shows the refactor changed how the code reads and nothing about what it prints.